The error log window and the Modbus packet window attach their Closing and Closed handlers on every CreateWindow call. Each window is hidden rather than destroyed, so every reopen adds another subscription, and a later close runs the handlers several times. Each window should keep exactly one Closing handler and one Closed handler, no matter how often it is shown again.

Both CreateWindow methods check WindowOpen first, so the guard stops two copies of a window being open at the same time. It does not stop the same window object from collecting handlers. The error window and modbus_packet survive a hide, so the next pass through the branch subscribes HideWindow and CloseWindow again, and Closing and Closed run one extra handler for every earlier show. The simplest fix that keeps the current structure is to unsubscribe HideWindow and CloseWindow just before subscribing them. In C#, removing a handler that is not attached does nothing, so this is harmless on the first show. I prefer this to moving the subscriptions into construction, because the objects may be created elsewhere, and this keeps the change inside each method.

The doc comments above both methods describe the duplicate subscription, so they need rewording to say the handlers are reset before each show. A test should show, hide and reopen a window several times. It should then check that one close calls HideWindow once and CloseWindow once.